Calling the static diagnostic helpers (AddStaticDiagMess) currently never delivers anything. The three-argument overload calls itself, so it recurses until the stack overflows. Static code paths need to report diagnostics without crashing, and those messages should reach users through the existing DiagnosticEvent of servers and clients, with the client id reported as -1.

The overload AddStaticDiagMess(int ClientID, MessageLevel ml, string mess) calls AddStaticDiagMess(-1, ml, mess). That resolves to the same signature, so it is unbounded recursion. The comment says the other static overloads end up here, so every static diagnostic probably blows the stack. Static code has no instance and cannot use the per-object asyncMessenger. I am adding a class-level AsyncMessanger that holds MessContainer entries with ClientID fixed at -1. In the constructor, each instance subscribes that queue's NotEmpty to the same ForwardDiagnostic handler it already uses for asyncMessenger. Static messages then surface on every live Server and Client's DiagnosticEvent without adding a new event.

I still need to check that ForwardDiagnostic reads from the messenger that raised NotEmpty and not only from asyncMessenger. Otherwise static messages would be signalled but never drained. I also need to check whether several instances draining one shared queue means each message reaches only one of them. The static event keeps a reference to every instance, so those subscriptions probably need removing on dispose. A test should call AddStaticDiagMess without a stack overflow and see DiagnosticEvent fire with ClientID -1 and the given level and text.